The table structs in this runtime, such as RecordField, CounterField and IntField, do not talk to Google.FlatBuffers directly. They go through a local forwarding layer: Builder, ByteBuffer2, TableAccessor, OptionsBlock and ErrorHelper. Its member names are unclear (aii, FzLXq34G6_Mc, oCJhIWUMHilG2wPm and so on), and several of them are duplicate aliases. That makes the code hard to read and review. It also forces callers who already hold a FlatBufferBuilder or ByteBuffer to wrap them first. The structs should use the package's own types and members, and the wire format should stay exactly as it is.

RecordField keeps a TableAccessor and reads and writes through it. Its static writers take a Builder, its readers take a ByteBuffer2, and the name string arrives as an OptionsBlock. Every call goes to a member whose name says nothing: aii, eKp6IaJ6IL4tWRYN, immLlHl8LYmp, wnoh1ftoTydq, w09Skv5HfALXVFS, Jr0lZ18uXz5uNHSfzS. The comments exist mostly to explain what those calls do. The forwarding file says itself that each member only hands on to Google.FlatBuffers. Some entries map several names to one operation: ByteBuffer2.immLlHl8LYmp, GetInt and ReadInt32 all call Inner.GetInt. ErrorHelper.agv only calls CheckVersion, which calls FlatBufferConstants.FLATBUFFERS_25_2_10.

The layer adds nothing of its own. It is one more type per concept and one more name per member, and ByteBuffer2 is just a box around the package's ByteBuffer. I could give the wrapper members readable names instead, but that keeps a parallel API that has to track the package and still needs converting at every boundary. It is cleaner to use Table, ByteBuffer, FlatBufferBuilder and StringOffset directly and shrink the local file to whatever is truly additional.

Most of the mapping comes straight from the forwarding file: immLlHl8LYmp is GetInt, WCYWXh8qCZH9 is PutInt, afm is Position, and agv is the version check. The rest I read from how each call is used. aii(4) and aii(6) are vtable lookups, so they map to __offset. eKp6IaJ6IL4tWRYN() plus that offset gives a field position, so it maps to bb_pos. FzLXq34G6_Mc() returns the buffer, so it maps to bb. kkyRUEDGevjI8R maps to __string. The two slot-6 vector reads map to __vector_as_array<byte> and __vector_as_arraysegment. oCJhIWUMHilG2wPm and LrVBhBNQ84HJqY bracket the table, so they map to StartTable and EndTable. wnoh1ftoTydq and w09Skv5HfALXVFS map to AddInt and AddOffset. Jr0lZ18uXz5uNHSfzS maps to CreateString, and OptionsBlock.ahy maps to StringOffset.Value. I should check each of these against the removed forwarding code rather than trust my reading.

The behaviour has to stay the same. SetKind writes only when slot 4 is present, and returns false otherwise. Because WriteKind passes default 0, a kind of value 0 is never stored, so SetKind on that record returns false. GetKind falls back to RecordKind.oRbS80xnxd96M, and GetName returns null when slot 6 is absent. WriteFromHolder still has to create the string before CreateRecord calls StartTable, because a string cannot be built inside an open table. A null name still produces a default StringOffset. CreateRecord writes builder index 1 (vtable offset 6) before index 0. Read still resolves the root as GetInt(Position) plus Position. ThrowIfInvalid calls FLATBUFFERS_25_2_10 directly, so the build stays pinned to that package version.

This goes beyond one file. CounterField, IntField and the other structs need the same treatment. ITable's Reset signature has to take ByteBuffer. Offset<T> should probably resolve to the package's Offset. The forwarding file reduces to a small TableExtensions class. Any caller that builds a ByteBuffer2 from a byte array, or passes a Builder, still needs a look so it uses the package types instead.

Tests should round-trip a record: build it with CreateRecord, read it back with FromContext, and check the kind and name. A record with no name should read back as null. SetKind should succeed on a stored kind and return false on an absent one. GetBytes and GetSegment should return the UTF-8 name bytes. Most important, bytes produced before and after the switch must be identical for the same inputs.